The reader that walks property-set sections in the Excel export code is hard to follow. Each property entry's id, offset, type and value sit in fields whose names are long meaningless strings, and some locals have vague names too. Anyone debugging a bad section offset or an unexpected property type has to work out which field is which before reading the logic. I want the reader and the entry class to use plain, descriptive names. Parsing, bounds checks, error messages and logging must behave exactly as they do now.

The reader jumps back to a saved header position for each section. It reads a 16-byte format id and a section offset, refuses offsets beyond Length - 8, and then reads the section size and property count. It then reads an id and an offset for every property. In a second pass it adds each offset to the section start as a long, checks that against Length - 4, seeks there and reads a type. Types 2, 3 and 11 keep a 4-byte value. Type 64 reads two uints that are thrown away. Unknown types are written to the console. None of that logic is the problem. The problem is that the four PropertyEntry fields have unclear, random-looking names, so every line that touches an entry is hard to read.

The doc comments on PropertyEntry already say what each field means: the property id, the value's offset from the section start, the value's type, and the value of a 4-byte type. I will rename the fields to match those comments: Id, Offset, Type and Value. I am keeping them as plain internal fields and not turning them into properties or a richer type. That keeps this a pure rename with no change in behavior. In the reader I will also rename the loop counter ctr to sectionIndex and the variable section to sectionOffset, because that is what it holds and it sits next to sectionStart. The two file-time halves li1 and li2 become timeLow and timeHigh. They are still read and discarded.

While I am in the array allocation I will drop the (long) cast on propertyCount. C# accepts a uint array length directly, so allocation is unchanged. The count check just before the allocation runs first either way. I will not touch the offset arithmetic: the cast of sectionStart to long before adding Offset has to stay so the sum cannot wrap before the Length - 4 comparison. The thrown messages and the console text also stay word for word.

PropertyEntry is internal and lives in its own file, so the field rename has to go with it. Any other code in the project that reads these fields probably needs updating too, and I still need to search for other references before building. Because the fields are renamed rather than aliased, the compiler will flag any reference I miss.

A test should pin behavior, not names. I would build a small property-set stream with one section and properties of types 2, 3 and 11, and assert that Id, Offset, Type and Value come out as expected. A type-64 and an unknown-type property should parse without throwing and leave the following property correct. A section offset greater than Length - 8 should throw "Invalid property set section offset.", and a property offset that pushes the position past Length - 4 should throw "Invalid property offset.". If such tests exist already, they should pass unchanged apart from the field names.